The integration tests for the misc features (transfer codes, help pages, the tutorial and the like) pass even when the game logs errors while they run. The world helper quietly clears the collected errors after login, and the web page helper forces a popup's opened event by hand. The tests should instead catch unexpected errors and wait for the real web view to open, so that regressions cannot hide.

Right now MiscWorld.World boots to the World scene and then calls GameWorld.Errors.Clear(). That wipes out anything logged during login. MiscWorld.Page(PopupBase) calls the popup's Opened() itself and runs one frame before reading the WebViewObject's url, so it never checks that the popup opens on its own. I'll drop the clear. Page will take no argument and wait with GameWorld.Run until WebBrowser.f_IsExist() before reading the url. That means the help tests call MiscWorld.Page() with no argument, and Shown changes to match.

The transfer test and the tutorial test in this file each end with Assert.Empty(GameWorld.Errors), so any error logged along the way fails the test. The same closing assertion goes into the other misc, patch and start tests. Where an error is expected, the test should name it rather than ignore it. In the secret room test that means removing "Error Password: 4a" from the list and then asserting the list is empty. In the maintenance test it means asserting exact equality with the ChangeScene message. I'll probably also need to check that the shared GameWorld setup resets Errors between tests; otherwise errors from one test leak into the next.